The walls listing only lets a user get from level two back to level one through the clear button, and that also empties the list. Users want to return to level one and keep their listed walls, the same way the parts and rooms listings now allow.

In WallsListingComponent, ClearListButton_Click asks the first list control's service to ChangeListLevel(Enums.ListLevel.One, true). That is the only button handler here that goes back to level one, so leaving level two always resets the list. The other listing components are getting a handler that calls ChangeListLevel(ListLevel.One) with no second argument and keeps the items. I want the walls listing to match them. The name BackToLevelOneButton_Click is probably what the XAML button expects, so it needs to be the same here.

I will add a one-line handler in the same expression-bodied style as the nearby handlers. It uses the same null-conditional chain as the clear handler, ListOwner?.GetListControls()?.FirstOrDefault()?.GetService(), so a missing owner or an empty control list is a no-op and does not throw. It passes only ListLevel.One. That relies on the second parameter defaulting to a non-clearing value, which I still need to check. The walls XAML needs a button wired to this handler. A test should pin down that the level goes back to one with the items still listed, and that the clear button still empties the list.